When MSD settings have no segments (null or empty), the length analysis check still produces a result object with zero lengths, and because that object is non-null it gets reported as an error. Settings with nothing to measure should produce no length-analysis error at all.

Right now the method builds a CheckAnalyseLength up front. For tSim and China scan types with convert set, it expands the settings through ToOriginalMSDSettings, then reads Segments. If Segments is null or empty it returns that fresh check with AnalyseLength and SegmentsLength never filled. The existing comment already says FillErrors reports any non-null check, so these empty settings show up as a bogus length error. Later, when AnalyseLength is less than SegmentsLength, the populated check is returned as a real problem. That shows callers read a non-null result as "something is wrong".

The fix is to return null in both no-segment branches, matching the signal the caller already uses, and to update the comment. I could skip creating the object until it is needed, but returning null from the two early exits is enough. Callers that dereference the result without a null check still need a look. A test should confirm that null and empty segments give null, and that a too-short analysis length still returns a check.